Giving an event back to a repairer through EventManage/GiveBackToWorker has no test coverage. Its behaviour depends on whether a repairer has already fed the order back, and today nothing checks either path. I want a regression test for both. When no repairer has fed an undispatched order back, the call should return no status code and leave no numbered case for the event. Once a repairer's feedback exists, the call should return status "0000", and the numbered case should be tied to that same repairer. This protects a dispatch rule that people rely on.

The tests in this fixture already drive the workflow endpoints over HTTP. They set up data through helpers like WorkflowData.EnsureFlow, AddEvent and WorkflowData.Execute, and they read results back with WorkflowData.Scalar. GiveBackToWorker is not exercised anywhere I can see. I'm assuming the endpoint chooses the target repairer from CIV_GD_WX_FEEDBACK for the event's case. If so, the interesting behaviour is the difference between "no feedback yet" and "feedback from someone". The test should pin both outcomes against the real database rather than mock anything. Only the test needs to be written; I expect no production change, as long as the current behaviour already matches what I describe.

The setup creates an untreated event and saves a case for it through EventManage/SaveCaseInfo, then takes the CaseID from the "getMe" list. The first GiveBackToWorker call happens before any feedback row exists. I assert an empty statusCode. I also assert that MAX(CASENO) for the event in CIV_GD_WX_CASELIST is still empty, which shows the call did nothing rather than failing after half the work. I convert that scalar with Convert.ToString because it may come back as DBNull. Next I insert a feedback row for the case, with 测试乙 and WorkflowData.UserB as the repairer. The same call should then return "0000". I put the full response in the assertion message so a failure is easy to read.

For the final check I look up the case that now carries a case number, using MAX(CASENO) for the event. I confirm its feedback row names 测试乙. That ties the hand-back to the repairer who fed the order back, not the dispatcher UserA who is passed on the query string. The query parameters use Q to encode the Chinese text, as the other tests do. Whether the numbered case is the original case or a new one, I still need to look into. The assertion works either way because it goes through CASENO to CASEID.